Some field names in the enemy AI script are unclear and make it hard to follow. `botherposit` is the fallback waypoint the enemy heads for when the player leaves the z band, and `distancetop` is the distance from the enemy's missile spawn point to the player. Someone reading the steering and firing logic has to work out what each one means. These fields should have names that say what they hold. The script's behaviour should stay exactly the same: steering, firing thresholds and waypoint selection must not change.

In `enemyai`, `Start` picks a random point and stores it in `botherposit`. The point's x runs from -1000 to 1000, y from 20 to 120 and z from 0 to 1300. `Update` steers toward that point with `LookAt` and forward force when the player is outside the z band the comment describes. Each frame `Update` also computes `distancetop`, the distance from 15 units below the enemy to the player. That value is checked against 70 to trigger the retreat. It is also compared with `ballistic_range` to decide whether to fire. Neither name tells the reader any of this, so I want `fallbackwaypoint` and `playerdistance`.

Both fields are private, with no access modifier, so Unity does not serialize them. Renaming them therefore probably won't lose any inspector or scene data. I'll still confirm that nothing in the project reaches them through reflection or a string lookup. The firing block computes `timetaken` with its own inline copy of the same distance instead of reading `playerdistance`. I'm tempted to reuse the field there, but this should be a pure rename, so I'll leave that expression as it is. I'm also not folding the `new Vector3(0, -15, 0)` offset into a helper. `disabled` is public and serialized, so I'll leave its name alone. The same kind of cleanup is probably worth doing for the short names in the player movement and wing scripts while I'm at it.

There is no logic to test here. The check is that the project compiles, that no uses of the old identifiers remain, and that a quick play shows the same behaviour as before. Enemies should still back off inside 70 units, fly to their random waypoint when the player leaves the band, and fire only within ballistic range once the cooldown has passed.